Monitors are registered under folders, but the account store's Folder table is never registered as a child of the account. Because of that, an account's monitor folders are never read from the store and have no parent, so monitors stay unreachable. Accounts should load their folders from that table.

Today the table registry lists Ad and SublinkAd under the ad group, and Monitor with PhoenixFolder as its parent type. Nothing registers PhoenixFolder itself, so the data layer has no way to map the Folder table to folder objects under a PhoenixAccount. I am registering a SEMObjectTable for PhoenixFolder, named "Folder", with PhoenixAccount as parent. Its reader callback is a new PhoenixFolder converter that reads Id, ParentId, Name, the two monitor counts (where DBNull becomes 0), the status and state fields, HasChangedChild and LastUpdateTime.

Registering it changes what GetChildTables returns for an account. The eager level-by-level walk would then pull folders along with everything else. Folders are meant to load when first asked for, so that loop has to filter out PhoenixFolder. The account's AddChildren also has to change. Folder children go into the folders list only once it exists, and everything else goes into the normal children. A test should check three things: an account's folders come from the Folder table on first access, the eager walk does not query them, and DBNull counts read as zero.